Some local names and parameters in the order controller are hard to read. The delete loop calls its query `arry`. The custom-flyer helper takes `i` and `item`, and it is not clear whether these are ids or objects. We want names that say what each value holds, so the next person editing invoice deletion or PDF generation does not misread them. Behaviour must stay exactly the same.

The controller builds a query of invoice details for an invoice and names it `arry`. That is misleading, because it is a deferred query and not an array. The loop then finds and removes each detail. `CreateCustom` takes an int `i` that it only uses to build the file names for the PDF, the `_thumb` output and the JPG under images. It also takes an int `item` that it compares against `Items.ID`, and it loads the result into a local called `itemI`. With the names `i` and `item`, a reader could easily take `item` for an Item entity or think `i` is a loop counter. I plan to rename the query to `details`, and the parameters to `id` and `itemID`. Those names match the `id` convention used elsewhere in the controller and the `ID` property being compared.

This is purely a rename. Parameter names for a protected method do not change how positional calls bind. Still, I should check whether any caller uses named arguments such as `i:` or `item:`, because those would break. Inside `CreateCustom` I need to update every use: the Where predicate and all three `Server.MapPath` strings. A test only needs to confirm that the generated file names and the item lookup are unchanged.